Several things go wrong around online games. After a mate, the finish window keeps showing "calculating" and its analysis button stays disabled even once the diagram is ready. When the rival accepts a take-back, the player bars are not refreshed from the reply, and a spectator's board ignores the rollback. If an offer is dropped because a move was made, the reply has no status, yet it is still handled as an answer. Starting a game while watching a live one leaves the spectator subscription running. All four should behave correctly.

Today `InitGame` just overwrites `state`. If the board is showing a live stream and a new game is started, the view is reused and `OnHide` never runs, so the spectator unsubscribe never goes out. I need to catch that case at the top of `InitGame`. That means checking the old state before it is replaced: it must be `LiveStream` and the object must be active in the hierarchy. Then I call `DoGetSpectatorUnsubscribe`. A hidden board has already cleaned up in `OnHide`, so I leave that case alone.

When an online game finishes, the board asks for finish info, but nothing listens for "chess.diagram.response", so the finish window's analysis view is never told the diagram is ready. I register the listener just before `DoGetFinishInfo`. When the response arrives, it goes to the finish window's `analyzeView.OnReadyDiagram`, passing the marks property. This only happens when the window's game id matches `gameId`, so a late diagram from an earlier game cannot fill in the wrong summary. Whether and where this listener is removed still needs a look.

The abort (take-back) response is currently guarded by `Hlp.Chess.IsGame()`, and it then calls `UpdateBars(null)`. The global check probably fails for a watcher, so a spectator's board keeps the undone moves. I switch the guard to the board's own state: anything except `ReplayView` reloads the position. I also pass the users array from the reply to `UpdateBars`, so the bars reflect who is to move. `Answer` has a similar gap. A refused reply (result 6, when the offer was dropped by a move) carries no status, but it still falls into the status handling. I return early whenever the result is nonzero. This is better than special-casing 6, because any non-success result lacks a status.

Tests should pin down several things. In a mate game, the analysis text first reads as calculating with the view button disabled. After the diagram is ready, the button is enabled and the best and weak move counts are filled in. In a take-back accepted by the rival, the captured pawn is restored, the dead pool is emptied, and the turn marker returns to the player. The watcher's board and the dropped-offer reply belong in the rules tests.